The cube form keeps some state private: whether it was opened from a company record, that company's id and code, its cube object, its filter boxes, its wait handle and its syntax-test message. Other classes in the same project cannot reach any of it. So code that opens the cube from a company record cannot prepare that context or read it back. That state should be reachable from anywhere inside the project but stay hidden from outside callers. Nothing else about how the form behaves should change.

Today the company-record context in frmCube is held in Private fields. Those are _Contexte_AppelDepuisFicheSociete (default False), _Contexte_IdSociete (default -1) and _Contexte_CodeSociete (default ""). The WithEvents _oCube, the ten-box _tab_txt_Filtre array, the one-handle _EventHandle array and _Msg_Test_Syntaxe are private as well. Partial pieces of frmCube can already use them, because partial parts share private access. The need must therefore come from other types in the project, probably whatever opens the cube from a company record and has to set the context or fill the first filter box. Which callers those are still needs a look. The same pressure shows up elsewhere: frmDetailContact's _Id_Etablis_Force needs the same widening.

I am making these fields Friend and not Public. That keeps them out of the assembly's public surface, and _Contexte_Id_xmldoc is already Public if anything outside really needs it. The form does use properties elsewhere, but wrapping seven fields, two of them arrays, in accessors adds bulk and no safety here. Friend is the smallest step that serves the callers inside the project. Declaring _oCube as Friend WithEvents keeps its existing Handles wiring in frmCube.

Initial values and types stay as they are, so a form opened without any context behaves as before. There are risks now that other classes can touch these fields. A caller could swap _EventHandle or an entry of _tab_txt_Filtre instead of using it, or set the context after the form has already loaded. Callers should set the context before the form loads. A test should check two things. First, that an in-project caller can set the company id and code and have the cube opened under that context. Second, that the default values still give the ordinary, non-company behaviour.